The slider setting builder in the LanvaLio namespace is hard to read. It keeps its new `SliderWithButtonsSetting` in a local variable called `settingsInteractibleSelectionValueController`. That name is misspelled, very long, and describes a different kind of controller from the one it holds. It is repeated on almost every line that sets up the stepper slider's layout, buttons and dragging. There is also a temporary variable used only to turn off word wrapping. Please clean this up so the method reads clearly. The GameObject it produces and its runtime behaviour must stay exactly the same. This is a readability change only.

The method clones a value controller template under the parent and names it "BSMLSliderSetting". It adds a `SliderWithButtonsSetting` and destroys the cloned "ValuePicker". It then instantiates a slider template named "BSMLSlider" and assigns it as the setting's `slider`. Next it turns off word wrapping on the slider's TextMeshProUGUI and anchors the slider's RectTransform to the right edge, 40 units wide. It wires up the inc and dec buttons with null-conditional lookups and sets the name text to "Default Text". It reduces `valueSize` by 6, activates the object, sets `separatorSize` to 1, and uses reflection to set `_enableDragging`. All of that is correct. The issue is only the local variable name.

`settingsInteractibleSelectionValueController` misspells "interactable" and describes a selection value controller, but the object is a slider setting. The name probably came from similar builder code and was never changed. Its length makes each RectTransform line long enough that the values being set are easy to miss. I am renaming it to `sliderSetting`, which says what it is and stays short.

I considered caching `sliderSetting.slider.transform as RectTransform` in a local so the five layout lines shrink further. I could also use `stepperSlider` directly instead of going through `sliderSetting.slider`, since they point to the same object. Both would work. I am keeping this to a pure rename so each line still maps one-to-one to what it did before and reviewers can see nothing moved. The one exception is the `textslider` temporary. It was used exactly once, so I am inlining it into a single call to `GetComponentInChildren<TextMeshProUGUI>()`. That call still runs at the same point, right after the slider is assigned and before the layout is set.

Several details must not change. The order of operations stays fixed. `valueSize` is adjusted before `SetActive(true)`, and `separatorSize` is set after it, which may matter if anything reacts to activation. The null-conditional `?.` on the button lookups stays, so a missing "IncButton" or "DecButton" still leaves the field null, as the existing comment says. The generic arguments and the field name string in the `Reflection.SetField<TextSlider, bool>` call stay the same. Only the first argument is renamed.

No other files change. The variable is local, so the rename cannot affect callers. The returned GameObject, its name, and the component set attached to it, including `ExternalComponents`, are all unchanged. I still need to search the project for the old misspelled name in other builders. If it appears there, that is a separate cleanup and not part of this one.

There is no behaviour to test beyond what the builder already does. A useful check compares the built object with the old output. It should verify that the "BSMLSlider" child exists, its RectTransform has anchors (1,0) to (1,1), pivot (1,0.5), size delta (40,0) and a zero anchored position. It should also check that word wrapping is off, `separatorSize` is 1, `valueSize` is 6 below the template's value, and `_enableDragging` is true. Finally, a template without inc or dec buttons should still build, with null button fields.